On Mono/X11, the 2D chart control stays blank. The bitmap it renders into does not appear on screen, and a formula compiled during form load may never get drawn because no Paint follows. After a successful compile the chart should show its plot at once, on X11 as well as on Windows.

The resize path creates m_bitmap as Format24bppRgb when the control has a non-zero size. It then calls m_chart.SetupSize and SetupArray. On an X11 screen, libgdiplus displays no 24-bit image, so the picture never becomes visible however correctly it is drawn. Switching to Format32bppRgb fixes the display and keeps the rest of the drawing code as it is. The bitmap is still skipped for a zero-sized control, so rendering and saving still do nothing in that case.

The second problem is in the compile path. On success it calls SetupArray and sets m_chart.Assimptote, then returns. Nothing draws the new samples until a Paint happens, and after a compile in Form.Load no Paint is guaranteed. I'll call RePaint right after setting Assimptote. RePaint probably copes with a null bitmap, but that needs a check.

The 3D control needs the same two fixes. A test should compile during Load and confirm the plot appears with no resize.